In EnterPlayerNameGUI, HandleFinalizeText keeps the player's chosen elder name in a local called `text`. It sits right beside `this.textUi.Text`, so the code is harder to read than it should be. The local's name should say what it holds. Behaviour must not change.

HandleFinalizeText reads the current input from enterText. If the input is null or empty, it falls back to DefaultElderName. Otherwise, if the input contains underscores, it removes them. The result is then written to textUi.Text and to Game.I.playerGameDetails.playerElderName, and initialised is set back to false. The only trouble is the local's name. `text` is generic, and next to `this.textUi.Text` it makes the assignment read like a text-to-text copy. It hides the fact that this value is the elder name being stored for the player. Renaming it to `elderName` matches the playerElderName field it ends up in.

This is purely a rename. The empty check, the else-if on underscores, and both assignments keep the same logic and order. The local is scoped to this method, so no other code has to change. No new test is needed. Any existing test of the empty-to-default fallback and the underscore stripping should still pass unchanged.